When the school bus stops, dragging a character onto it does nothing, so the character can never board. The bus should accept a dropped character and drive off with it. The minigame test should exercise this through a real drag-and-drop rather than calling the bus directly.

Right now SchoolBus.OnCharacterDropOnBus works once it is called, but nothing in the scene calls it during play. The test hides this by calling it directly after the brake clip, then running the engine for 1.5 seconds. To fix it, I'll add a ReceiverReaction subclass that holds a reference to the bus. It reacts only to an interactable that carries a character, and only when it isn't already tracking one. On drop-over it forwards the character to the bus and clears its tracked interactable. On drag-exit it also clears, so a drag that is cancelled leaves no stale state.

The scene builder needs a receiver of this type under the bus root, with the range set to 3 and schoolBus wired in. Putting the logic in a receiver, rather than adding drop handling to SchoolBus, follows how other drop targets probably work in this project. In the test, I'll place the camera at the bus stop's view and place the character nearby, then use Drop over the bus. The test should still check that the character ends up parented to button.view, that the button is hidden, and that busDriveAwayClip is playing.